The recipe-list culling code names its viewport bounds backwards. The variable called `top` holds the view's lower edge and `bottom` holds the upper edge, and a comment has to explain the swap. This makes the visibility test hard to read and easy to break when someone edits it later. The bounds should have names that match what they hold, and row culling should behave exactly as it does now.

Today I take the viewport's world corners and convert corner 0 (lower-left) and corner 1 (upper-left) into the content's local space. The results go into `top` and `bottom`, but corner 0 is the lower edge. So `top` is really the lower y and `bottom` the upper y. The unknown-view check `bottom - top < 1f` and the shown test (`y + box.yMax >= top - leeway && y + box.yMin <= bottom + leeway`) are correct, but only the comment warns about the inversion. I could instead swap which corner feeds which variable and keep the names. That would mean flipping both comparisons as well, which risks a sign error in a test that works now.

Renaming to `lower` and `upper` keeps the same values in the same places. That gives `upper - lower < 1f` and a row shown when its top reaches `lower - leeway` and its bottom reaches `upper + leeway`. The comment then only needs to state which corner is which edge. The change stays in these few lines; nothing outside uses these locals. A test should pin down that rows inside the view or within the leeway of three recipe-list spacings stay active, and rows beyond it are deactivated. It should also check that a view under one unit tall shows every row, so the rename is proven to change no behaviour.